When a new source header is loaded with fewer columns, field mappings that find no name match keep their old ordinal. That ordinal can point past the end of the new header. Such fields should become unmapped instead, so the mapping grid never references a source column that does not exist.

For each mapping row, the code reads MappedSource and LocalName and calls FindMappedColumn(strLocalName, intMappedSource). That call matches the field by name, ignoring case, against the new header. When nothing matches, it returns the previous ordinal, and the code writes the result back unchanged. If the new header is shorter than the old one, the kept ordinal can be at or beyond ccHeaderCols.Count. The dgvcbcSourceSchema combo column set up afterwards would then hold a value with no corresponding source column. I'll keep the result of the call in a local and store it only when it is below ccHeaderCols.Count, and store -1 otherwise.

I'm clamping at the call site rather than changing FindMappedColumn, because that function's fallback behaviour may be relied on elsewhere, which still needs a look. I also need to confirm that -1 is already the "unmapped" value the grid and the import code understand. Tests should cover three cases: a header that shrinks, an unmatched field whose old ordinal is still in range (it keeps that ordinal), and an ordinal exactly equal to the new count (it becomes -1).